The offscreen rendering mode on the grid and resource usage controls is named as if it only served image export, but printing uses the same mode. The name should describe what callers actually use it for. Export and print output must not change.

For the image export, this code builds an offscreen NewGridControl sized to the summed column widths and total height. The timeline is a NewResourceUsageControl whose width is one timescale unit at the current ZoomX times hScrollBar.Maximum. Both are flagged with the named argument forExportToImage: true, and gantt.Initialize gets the same grid so the timeline rows match the grid rows. The resource sheet builds its grid the same way. That mode is really the general "render for output, not on screen" path, so the export-specific name misleads. The parameter is being renamed to forPrint on the control side. Every call site that passes it by name will stop compiling until it uses the new name. That includes this one and the resource sheet's.

I am renaming rather than adding a separate print flag. A second flag that means the same thing would let the two paths drift apart. This is only a rename, so output should be the same. Any remaining callers of the old name still need a search across the project, and callers that pass the argument positionally are probably unaffected. A test should check that the export image keeps the same size and that grid and timeline rows still line up.